The scene event test reaches mission 1101001 by sending a move-UI event straight to the mission select scene. That skips the way a player actually gets there. The test should walk the real path a player taps, through the screens, so it exercises that navigation the way the game does.

Right now the test calls CvEventMgr.SendMoveUiEvent with UiId.MissionSelectSceneUi, waits, and then taps Area1, Stage1101, Mission1101001 and ModeBt0. The jump puts the test on the mission select scene without going through whatever screen the login leaves it on. The other mission tests (AcdBattleTest, RaidTest, MissionTest.ToModePopUp, BattleMissionTest, BossBattleTest) are moving to the same tapped path, so this one should match them.

I replace the event with "tap BackBt", "wait 1", "tap MissionTabBt", "wait 2", then keep the same taps and waits after that. The "wait 2" that used to follow the event now comes after the tab tap. The assertion on Commander Kim's first-mission line stays as it is, and it checks that the real navigation still lands in the mission. This assumes BackBt and MissionTabBt are tappable from the screen where LoggedIn leaves the game. That probably holds, since the other tests now depend on it too, but it is worth a look.